Each input form in Phoenix.View.Input names its modes and field failures its own way: Add, Create, Get, Read, and failure members like Title or UpperSide. The forms should share one vocabulary (Insert, Update, Display, Delete) and use the newly named failure values, so the code stays consistent and builds against them.

This form switches on a Usage value to set the button text and to decide what the Add button does. It defaults to Usage.Add. In SetError it maps PathologyTypeFailedOn.Title onto Value1. Other forms in the namespace use Usage.Get, Read or Create for the same modes. The mode enum now probably lives in Phoenix.Helpers.Winforms with the members Insert, Update, Display and Delete, so this file needs that using. I don't add a local alias or keep an Add member, because that would keep two names for one mode. Usage.Update and the rest of the switch stay as they are.

The failure enum is being renamed at the same time. Title becomes NoName here, which does not follow the EmptyTitle and EmptyName naming in the sibling failure enums. Its other members, and the mapping from each one to a field or a message box, should probably stay as they are. Other files that use the old names need the same edit. A test should check that a new form starts in Insert, shows "Add", and calls Insert only after ValidateData passes. It should also check that NoName marks Value1.